The generated predicate classes are hard to read and review. Most terms and continuations are built in one temporary and then copied into a second variable that is used once, for example an argument array copied to another name or a new StructureTerm copied to another name. Constants are also cast to Term even though they already convert to it, and every method ends by storing the final continuation in a variable just to return it. I want these classes reduced to their direct form with behaviour, term construction order and the existing explanatory comments left exactly as they are.

In this predicate's body, each compound term is built in several hops. An array such as t56 is filled and then assigned to t55, which is passed to a StructureTerm constructor whose result goes into t59 and then into t58. Only t58 is used later. The same pattern repeats for t67→t64→t76→t73, t81→t78→t57→t54, and t69→t63→t53→t47. The call to dollar_compileClause_5 casts s1 to TALNEDEX.Psharp.Lang.Term, and the method builds t38 from dollar_copyTerm_2 only to return it. None of the intermediate names does any work. They are plain reference copies, so every consumer gets the same object it would get from the first variable.

My fix is to keep the first variable of each chain and point every reader at it. StructureTerm(f2, t56) goes into the t59 argument of the _C_3 that becomes t39. The f5 structure t76 goes into t81[0]. The f4 structure t57 feeds the _C_3 that becomes t40. The f9 structure t53 feeds the _C_3 that becomes t43. I also considered the opposite route, keeping the later names and inlining the constructors into them. That would reorder or merge allocations, and the makeVariable calls sit between these constructions, so I prefer to leave every `new` where it already is and only drop the alias lines. That way the order of variable creation, which matters for fresh-variable identity in the engine, stays exactly the same.

The cast on s1 can go, provided the constructor's parameter is Term and s1 is a subtype of it. The same cast removal in other predicate classes passes IntegerTerm and SymbolTerm constants, so the implicit conversion should hold here too. It is worth checking that no dollar_compileClause_5 overload exists where dropping the cast would pick a different constructor. The final return can be written directly as new dollar_copyTerm_2(t6, t46, t39). The comments about the chained _C_3 steps and the copy happening first must stay next to the statements they describe.

The same cleanup applies across the sibling predicate classes, including those written in the Term[] T… style, and probably other generated predicates. Each needs the same care: rename only reads of aliases that are never reassigned. Where one of these aliases is written again later, the transformation would not be equivalent, so a quick search for later assignments to each removed name is needed. There is also a naming edge case. Numbers like t55 or t63 must not be reused elsewhere in the same method with a different meaning, or a leftover reference would compile but point somewhere else.

For testing, behaviour should be identical. I would run the existing compiler tests that exercise clause compilation through this predicate, namely the path with copyTerm, the comment emission, the ':'(+(Name, top), []) marker and compileClause. The test should check that the produced term list matches the current output exactly, including variable sharing between the copied clause and the emitted comment. A build is needed to confirm that every former alias name is gone and that overload resolution is unchanged.